The click tests need a host that is set up the way the game does it. A one-shot machine runs an init action, such as choosing the desktop input, exactly once. The test code can already build that kind of machine, but only inside the renderer helper in MoveTests, where it is hard-wired to renderer actions. Building a host for the click tests would mean copying the same byte layout again. The machine-building test helpers should be reusable across test classes, so that every test that needs a one-shot init machine builds it the same way.

Right now `RendererMachine` in MoveTests is private, and everything it needs is nested inside it. It has a local `Act` that writes the type's GUID hash, the long 7, a child of fields and the kid actions. It has a local `State` that writes a state record with its action list. It also inlines the machine layout, which has an entry state 2 running the init action and an empty state 3 after it so the init runs once. Then it wraps that machine in a controller and puts the string pool in front. None of this can be reached from outside the method. A new test class for clicks needs the same one-shot machine, this time running `AIAct_ClientHost` with an `ioType` field, so the right move is to lift these pieces out rather than copy them.

I'm moving `Act` and a one-shot machine builder, `OnceMachine`, into MachineNodeTests as internal static helpers. That class already holds the node-building helpers, probably including `OneActionMachine`, which the click host also uses. `State` stays local to `OnceMachine`, because only that method needs it. I keep the signature pool-first with params acts, since callers differ in their field names: the renderer needs "type", "name" and "setting", and the click host needs "ioType". Each caller passes its own pool, beginning "npc", "Any", "A", "B" so the state indices 2 and 3 still point at "A" and "B". `RendererMachine` then collapses to building its child and init acts and calling `OnceMachine`. I'm making it internal too, so other tests can reuse the renderer setup.

The bytes have to stay identical, including the field name indices 4, 5 and 7, which index into the pool. So the existing renderer-based move tests should still pass unchanged, and they pin this down. The new click tests exercise the shared helper with a different action and pool.